The plant that summons a Torchwood walks left from its column looking for a Trees cell. On a row that has no such cell it walks past column zero and fails, probably with an exception. It should instead summon nothing in that case and let the game carry on normally.

Right now the loop decrements p.X while the grid type at p, looked up through LevelController.gridCellType and GetPlantType, does not contain PlantType.Trees. Nothing stops it at the left edge. If no cell from the start column leftward qualifies, p.X goes negative and GetPlantType or the gridCellType lookup gets an out-of-range position. CheckTorchwood and SummonPlant would also get a negative column if the loop somehow ended there. The simplest fix is to bound the walk with p.X >= 0 and then check the same bound before summoning. That covers both the lookup and the placement, and leaves the search direction and the "one Torchwood per column" rule alone.

Edge cases: the start column itself is a Trees cell, so it should be used as-is. Column zero is the only match, so it should be used. There is no match at all, so nothing is summoned. A test should pin down these three cases, plus the existing skip when the found column already has a Torchwood.